The database layer should build and run against a tenant database without depending on the application, CompCon, event-logic or file-service projects. That way the case and diagnosis loading can be exercised on its own, for example against a temporary tenant database in tests.

This helper imports namespaces from CompCon, CompCon.Services, EventLogic.Services and FileService.Services. Those imports tie the database project to higher layers. The helper's own logic is plain EF queries over dbContext and the memory cache, so I expect those imports are unused here and can go. The sibling files need the same trim, and the Reminder+ replica queries in the context get fenced off behind a compile symbol. I still need to confirm that nothing in this file actually uses a type from the dropped namespaces.

The diagnosis load does a left outer join of Diagnose to DiaTyp on Typ. Diagnose.Typ is probably nullable while DiaTyp.typ is not. Today the join leaves the common key type to GroupJoin's inference. I'd rather cast the inner key to int? so both selectors state the same key type, which the provider should translate predictably. Rewriting the query as a navigation join would be a bigger change than I need.

The edge cases to keep are a diagnosis whose Typ is null and one whose Typ has no DiaTyp row. Both must still load, with a null DiagType, as the existing comment promises. A test against a fresh tenant database should check exactly that.